Config and data decimals are written with a dot, as in "1.5". On devices whose locale uses a decimal comma, those values parse wrong or come out as 0. Numeric config fields should read the same on every device, whatever the locale.

In ItemMainCfgLoader, float and double properties are filled with float.TryParse and double.TryParse without any format arguments. Those calls follow the current culture. Under a comma locale such as de-DE, "1.5" probably fails or is misread, and on failure temp_float or temp_double stays 0 and is written into the config without any warning. The same culture-dependent parsing appears in GameTools' field setter, SmartBase's compare helpers, HeadHeightCfgLoader's Split and BuyDiamondPanelCCell. All of these need the same treatment.

I keep the TryParse pattern and its fallback of 0. I pass NumberStyles.Float and CultureInfo.InvariantCulture so the decimal point is always a dot, and exponents and leading signs are still accepted. I leave the int and uint branches alone. A test should switch CurrentCulture to de-DE, parse "1.5" through the field setter and check it reads back as 1.5, and restore the culture afterwards.